When a capture starts, the motion-sensor mark time is only kept if the sensor clock reads between 0 and 1. Any later reading, or a missing sensor, is recorded as 0, which looks like a real time. Sensor and video alignment goes wrong after the first second. Real readings should be kept, and "no reading" should make alignment use its fallback. The component's shared instance should also be set so other code can reach it.

Right now, when the start edge fires, `nowMark` is read from `mpu.time`, or 0 if there is no `mpu`. `tMarkImu` keeps that value only if it lies in [0, 1] and otherwise stores 0. The sensor clock probably keeps counting up, so after the first second every mark is forced to 0. A missing sensor also gives 0, and the anchor formula subtracts it as if it were genuine. The fix is to accept any non-negative reading and use -1 as the "unknown" value. That matches what `OnOpened` already does for `offset0Imu` when `mpu` is null, so one sentinel means "use the offset0 fallback" in both places. A reading of exactly 0 stays valid. I still need to check that wherever `tMarkImu` is used, it tests for a negative value and takes the fallback, rather than subtracting -1.

Separately, `Instance` is probably a static that is declared but never set. I set it first thing in `Awake`. Tests should check three things: a mark taken at a sensor time above 1 is kept, a null `mpu` gives -1 and takes the fallback path, and `Instance` is non-null after `Awake`.